The test for the licence form refusing a well-formed key for this machine only checks for the "Mã kích hoạt không hợp lệ" refusal. The program's error box also appears and should be pinned down, and the test's comment should describe that behaviour accurately.

L4_LicenseFormRefusesAKey builds a key for this machine from GetDeviceID and a far-off ExpiryDate, types it into txt_maKichHoat and clicks btn_dangKy through DongHopThoai. It then asserts that a shown dialog contains "Mã kích hoạt không hợp lệ", that the form stays visible and that IsValid stays false. Its comment says only that the key is well-formed for this machine and that no signature verifies. That misses part of what happens: the maker's public key is not shipped, so the check fails with the program's error box before the key is refused.

I am keeping the test's shape. I only correct the comment and add a Contains assertion for "Đã xảy ra lỗi" alongside the existing one. I use Contains rather than checking an exact dialog count or order, because the order is not what matters here. This pins down that the failure surfaces as the error box and still ends in refusal, with the form open and no valid licence.